In the returns (Devoluciones) screen, the item code field gets blanked in two cases: when no client is selected yet, and when the currency is changed. When consecutive-number control is active, that code should stay in the field and not be wiped out by these resets.

Right now there are two paths that clear the form. One is the "Primero debe seleccionar un Cliente." message. The other is the currency change, whose comment says both items and their prices must be cleared so no amount stays in the old currency. Both set txtCodigoArticulo.Tag to -1 and empty txtCodigoArticulo.Text without any condition. When _ControlConsecutivo is on, the item code is probably tied to a controlled sequence, so blanking it throws that value away.

I only want to guard the clearing of txtCodigoArticulo.Text with !_ControlConsecutivo. The Tag reset stays. So do the clearing of txtArticuloNuevo, txtArticulo, txtPrecioArticuloUsado and _InfoArticuloNuevo. That way prices and item info are still cleared on a currency change, which keeps the comment's promise. Only the code text survives. I'm choosing a per-line guard over skipping the whole reset because the Tag and price cleanup must still happen. A test should check both settings of _ControlConsecutivo. With it on, the code text is kept after each path. With it off, the code text is cleared. In both cases Tag ends up -1 and the price ends up 0 on a currency change. I should also check how a kept code with Tag -1 is handled later.